The shared base library has been renamed from SPI to MELRADEX, so the model's FormalName property still calls the old SPI_FormalName entry point and no longer builds. It should call the renamed library and produce exactly the same formal names as before.

Each time FormalName is read, it copies FirstName, MiddleName, LastName, the suffix and Honors into string locals. It then passes them to SPIBaseSource.cSPI.SPI_FormalName in the order first, last, middle, suffix, honors, followed by an empty string. Now that the library is exposed as MELRADEXBaseSource.cMELRADEX with MELRADEX_-prefixed members, this call is the only code to change here. I will point it at MELRADEX_FormalName and update the two comments that name the old method so they do not mislead.

I could keep the old names alive with an alias or shim. That would leave two vocabularies in the codebase while the other callers, such as the SPIEnter/SPIExit tracing and the logging calls, are being moved over anyway, so a straight rename is cleaner. The argument order must stay exactly as it is, because it differs from the order of the locals and is easy to "fix" by mistake. Nullable values must still reach the method unchanged. A test should check that FormalName returns the same text as before for full names, names with no middle name or suffix, and names with null parts.